Downloading a file whose path contains the word "error" (for example errors.txt) fails today. The server answers with a JSON response instead of the file. A file should come back as its own contents whatever its name, and only real error responses should be sent as JSON.

In the "download" case, the server sets type to "download" when CheckRole allows the action. It then falls back to "json" whenever the string returned by ProcessQuery contains "error". That string is the resolved file path on success, so any path containing "error" anywhere (a file name, or a folder name like "errors") is treated as a failure. I'll narrow the check so that it only matches an actual error payload, which probably starts with "{ \"error\"". That means testing path.StartsWith("{ \"error\"") rather than Contains. I still need to confirm that every error ProcessQuery returns for a download begins with exactly that prefix. If one is formatted differently, for example with no space after the brace, it would slip through as a download.

The test should pin down that a file named errors.txt inside the shared folder downloads with type "file" and returns its content, "none". The existing file and directory download assertions stay as they are.